The document class exposes several unrelated operations under the opaque overloaded names hva and hvb. These cover removing a text range, requesting a repaint, fetching a line, counting lines, reading a character and replacing text. Callers such as BackspaceAction2 are hard to read and easy to get wrong, because the right operation is picked only by argument types. The document API should use descriptive names so edit actions state what they do. Editing behaviour must not change.

In BackspaceAction2, three different operations go through these names. There are two calls to hva(offset, length), which delete a run or a line delimiter. There is one call to hvb(index), which fetches the previous line as a TextBlock. There is one call to hva(EditRequest), which queues a repaint from the caret's line to the end before CommitUpdate. Overload resolution keeps them apart, but a reader has to check argument types to tell a delete from a repaint request. It is unclear why they carry these names.

I'll give each overload its own descriptive name. Remove covers the offset/length deletion, GetLine the index lookup, and RequestUpdate the EditRequest repaint. Elsewhere, the no-argument hvb becomes GetLineCount, the single-offset hva becomes CharAt, and the three-argument hva becomes ReplaceText. Keeping the old names as forwarding aliases would leave the ambiguity in place, so I'll replace them outright. I'll also drop wrappers that only forward, like HighlightEngine's juw, which just returns GetAttributes(). The hunks in this file are pure renames. Argument expressions, the read-only checks, the lineNumber > 0 guard and the caret updates all stay as they are.

Every caller in the project has to move at the same time: BackspaceAction, SingleLineEditAction, CaretTracker, XmlFormatter and HighlightEngine, plus probably others I still need to find by searching. For tests, backspace should remove a run that SkipRunBackward finds. At a line start it should join onto the previous line, and on the first line it should do nothing. It should also issue the PositionToEnd repaint request, with read-only documents left untouched.